The chest-opening code that picks runner cards names the random number it draws as if it were a card ID (`tempCardID` in some branches, plain `id` in others). That number is really a position in the weighted candidate list; the actual ID is the entry found at that position. The loose naming makes the silver and higher-tier branches harder to read and to compare. Beside it, a lambda parameter named `id` stands for a real card ID, which adds to the confusion. The runner-picking branches should use one clear, shared name for the drawn position. Behaviour must stay exactly the same.

In each runner branch of `SingleChest`, the code draws `UnityEngine.Random.Range(0, list.Count)` from `tempArrSilver` or `tempArr`. It then reads the list at that position and passes the result to `new Card(CARD_TYPE.RUNNER, ..., amount)`. In some branches it then calls `RemoveAll` to strip every weighted copy of the chosen runner. The drawn value is stored as `tempCardID` in three places and as `id` in two. Both names suggest a card identifier, but the value is only an index. The real identifier is `list[index]`, which later shows up as `cards[cards.Count - 1].cardID`.

The confusion is sharpest next to the `RemoveAll(id => id == ...)` lambdas, where `id` does mean a card ID. A reader moving between a branch with `int id` and a branch whose lambda uses `id` could easily think both hold the same kind of value. The lists are weighted, with repeated entries per runner, so mixing up index and ID is an easy mistake and would be a real bug. That makes it worth naming the value for what it is.

I'll rename the local to `cardIndex` in all five spots: the two silver branches that use `.7f`, the two branches that use `.8f` and remove from `tempArr`, and the nested `.8f` branch that uses `totalCardAmmount`. One name across all branches makes them line up when read side by side. I'm leaving the lambda parameter `id` alone because it really is an ID. Renaming the index also keeps it clearly separate from the lambda parameter in branches that declare both. I'm not touching `cardAmmount`/`totalCardAmmount`, the probability thresholds, or the removal logic, since this is only about naming.

Each declaration sits inside its own `if` block, so reusing `cardIndex` in sibling blocks is fine. I should still check that no enclosing scope in the method already declares `cardIndex`, which would clash. Nothing else needs to change, since these are locals. No new test is needed for a pure rename. If tests for chest generation exist, they should keep passing unchanged. A useful one would pin down that two runner stacks from one chest, where the removal applies, always have different `cardID`s.